The date-range filters on the movement lists in the Tanimlamalar screens give wrong results. When a user picks an end date, records dated that day disappear from the list as soon as they carry a time of day. Depending on the SQL Server language or date settings, the start and end dates can also be read with day and month swapped, which either raises errors or silently returns the wrong range. Filtering by start and end date should include every record on the chosen days, whatever the time part, and should behave the same on any server or client locale.

Today, when barBaslangic or barBitis has a value, the code parses EditValue into a DateTime three times. It then joins Year, Month and Day into a string such as "2024-3-5" and appends it to QueryKontrol as a quoted literal compared against islemTarihi. The end bound uses <=. Two things go wrong. A bare date literal means midnight, so any row on the end day with a time after 00:00 fails the <= test and is dropped. Also, a dashed y-m-d string without padding is not a fully neutral format for SQL Server's datetime. Under some language or DATEFORMAT settings it can be read as year-day-month, so 2024-3-5 could mean 3 May.

My fix formats each bound with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server always reads that unseparated form as a date, regardless of settings. For the end bound I take .Date.AddDays(1) and change the operator to a strict <. That makes it a half-open range, which catches every time within the chosen end day without guessing at something like 23:59:59.997. The start bound keeps >= on .Date. Using .Date also discards any time the editor might carry. The file needs a using for System.Globalization.

The better fix would be SqlParameter objects, since the project already imports System.Data.SqlClient. But these query builders pass a finished string to Genel.baglanti.dtVeriGoster. I haven't checked how that helper binds parameters, so I'm keeping the string form and only making the literal unambiguous. DateTime.Parse on EditValue.ToString() still depends on the client culture for its round trip. I'm leaving it as it is because it parses with the same culture that produced the string. The same pattern appears in two methods in this file and in two queries in another screen. All of them change together so the screens agree, and I should search for other copies of this Year/Month/Day concatenation.

A test should check that a row timestamped late on the end date shows up. It should check that a row at midnight the day after does not. A row exactly at the start date's midnight should be included. Ambiguous dates such as the 5th of March should be tried with the server under a DMY language setting.